The formatter gets several everyday inputs wrong. After a block's END the next statement stays on the same line. A stray closing bracket cuts a statement short. A keyword beside an opening bracket ignores right-aligned keywords. A comment inside a subquery's column list moves the next column. Empty lines around no-format regions, and after a comment that follows a semicolon, disappear. Postgres casts (x::int) and Java strings whose "+" ends the line are mangled. Operators in a bracketed condition do not line up with the rest of their block. Each of these should produce clean, stable output.

Keyword alignment beside a bracket comes first. `Clause` treats the first clause of a Select frame as beside the bracket whenever the frame is empty. In that case it never computes a padded position, so with `alignmentKeyword` on, SELECT inside "b IN (" ends in a different column from the FROM and WHERE below it. I want the beside-the-bracket branch to pad the keyword, or to raise `f.Base`, so that every keyword ends at `f.Base + f.KeywordWidth`. I also want it to hold only when no break is pending (`pending < 0`). If a comment has already forced a new line, the keyword is no longer beside anything and should take the normal break. A test asserting "     b IN ( SELECT", "               c", "              FROM" pins the right-justified columns.

Statement boundaries cause two bugs. When a block closes, the enclosing frame still believes it is inside a statement. So "end set @c = 2;" glues SET onto END, and in a procedure with `linebreakBeforeSemikolon` off the trailing "END;" misbehaves. Clearing `Top.InStatement` once the block's END is placed fixes both. In the length scan, a negative bracket depth currently ends the statement. That means "select a) from ..." is judged short and collapses onto one line. Clamping depth at zero and letting only END end the scan keeps "SELECT", "     a)", "FROM" on separate lines. I considered tracking the stray bracket as an error instead, but the formatter should simply carry on.

Comments need care with `pending`. The comment handler records where text should resume, but it reads `cur.Indent` after it has already broken the line for the comment. The next column therefore lands at the comment's indentation instead of its own. I capture `resume` before the break and fall back to it. This is what keeps "a," / "-- second column" / "b" aligned inside a subquery. After a semicolon I reset `pending` to -1, unless the token just before it is a line comment, so a stale pending indent cannot leak into the next statement. The test with "-- c" and an empty line between two statements checks that the blank line survives.

No-format regions currently lose the blank lines that separate them from formatted text. Each chunk is formatted with its surrounding empty lines stripped. I'll factor the chunk formatting into one helper. It adds a single empty line at either end when the chunk began or ended with one, `keepEmptyLines` is set, input is not copied from a program, and the previous output line is not already empty. That avoids doubled blanks. The existing marker test gains blank lines around "-- off" and "-- on" to prove it.

Two tokenizer and extraction fixes follow. "::" must be one operator, or "x::int" gets spaced apart. The program-source extraction should also accept the joiner of the "other line" template at either the end of one line or the start of the next. That only applies when that template carries no `{0}`, so Java's "+" at line end parses the same as at line start. I'll also pin that `N'abc'` and `"Name"` come through untouched.

Finally, operator alignment should run across the whole condition block, bracketed conditions included. That moves "(alpha = 1" to "(alpha       = 1" so its "=" lines up with "OR beta = 2)". I'll update that expectation and add tests for WHERE and for an ON clause with AND. I'll also add one with `oneSpaceAroundEqual` and alignment off over "f(x)=2 and bb=(1+2)" to pin the spacing.